When the game is saved while a scavenging tent has settlers out on a mission, the mission does not carry over. After reloading through Continue on the main menu, the tent no longer knows which mission was running or what it cost. The settlers never come back with loot. A mission that is in progress should survive save and continue. The tent should resume the same mission, with the same ingredient cost for its two settlers, and still deliver resources when the mission finishes. There should also be a test that covers this round trip.

Today the building save data stores a recipe index and restores the recipe through `new Recipe(bsd.recipeIndex)` when it is non-negative. A scavenging tent's mission recipe has no ID, though. It is built from the mission index and the settlers assigned to the tent. So nothing about `bs.mission` reaches the saved data, and after loading the tent has no mission. That explains the lost loot. The fix on the game side is to store the mission index next to the recipe index, using -1 when there is no mission. On load, for a `Scavenging_Tent` with a non-negative index, the fix rebuilds `new Mission(missionIndex, assignedCharacters)` and sets its recipe without the ID lookup. Settlers may not be loaded at that point, so RaidManager probably needs to rebuild the mission with its settlers once they are loaded. I still need to check how that ordering works.

In this test file I want a regression test for the full path the user takes. That means starting a mission and letting it run for a while, saving, going to the main menu and pressing Continue. After that, the tent should still have mission index 0, and the first ingredient count should be 2, because two settlers cost two coconuts. Then the test runs until the tent's `currResources` sum is positive, within the same 30 * 200 frame bound the existing test uses. Checking the ingredient count matters. It proves the rebuilt recipe took the assigned characters into account rather than a bare recipe for the mission.

The existing test, `SettlersSentOnAMissionPayItsCostAndBringLoot`, already holds the setup inline. It loads the game scene, builds and selects the tent, opens the raid panel and clicks "MissionButton (0)". It also spawns Bo and Cy and assigns them. Copying all of that into a second test would be noisy. I'll pull it into two static helpers. One returns the tent with its first mission selected, and one assigns two settlers. The existing test keeps its ordering. It presses start before any settler is assigned and asserts `tent.mission` is null. Then it assigns settlers and checks the coconut cost.

There are edge cases in the new test. Saving needs `SaveGame.DoSaveOperations()` before `SaveLoad.Save()` so the building data is current. After Continue, the test waits until the scene is a game scene and `Toolbox.instance.hasStarted`, with a bound of 300 frames. It then has to fetch the tent again through `GetBuildingByType`, because the old reference belongs to the unloaded scene. The test also writes a real save file, so it deletes every file in `SaveLoad.savedGames` and clears the list. That keeps leftover saves from leaking into other tests. I do the cleanup right after the load check and before the tent assertions, so a failing tent assert doesn't leave files behind.

Both tests end with `TestScenes.AssertNoException()`. That way, an error thrown while the mission is rebuilt on load fails the test even if loot still arrives.